A player standing past the horizontal edge of the level stays out there: nothing pulls them back into the playable area. In the scroll scenario, a player at x = 9 who jumps should end up at x = 5, inside the visible playfield, so they cannot wander off-screen.

Right now the Scroll test runs one frame, jumps, and checks only the camera: its y should be 3 plus 5 times deltaTime. Nothing limits the player's horizontal position. If the player is at x = 9, the per-frame movement code probably leaves x alone, even though that point is outside the playfield. I need that movement or constraint logic to bring the player back to x = 5. From the expected value, 5 is probably the right edge. I still need to check in the movement code whether clamping or wrapping fits the game better.

In the test, I place the player at (9, 0.5, 0) after the first frame and before the jump. I then compare the camera y and the player x together as one tuple, so a failure reports both values at once. The jump and camera scroll still have to behave as before. The test should also cover a player exactly at the edge and a player past the left side. I'll also turn the constructor into an expression body while I'm in this file.